The time metric's sub-process branch no longer compiles against the current sub-process model. It compares against an `ADHOC` sub-process type that does not exist under that name, and it assigns the synchronized children enumerator straight to an `IEnumerator` local without a cast. The time total should again be summed over the referenced process or diagram for independent sub-processes, matching the other metric calculators.

Right now the time calculation picks the children to sum by comparing the owner's `SubProcessType` against `SubProcessTypes.ADHOC`. For that one type it walks the children of `ProcessRef`, falling back to `DiagramRef`. If neither is set, `items` stays null and no total is written. Every other owner walks its own `Children`. The enum now uses different member names, and the sibling calculators are moving to `Embedded` and `Independent`. The refresh code is moving to treat `Independent` as the kind whose `DiagramRef` gets refreshed. So the referencing branch should key on `Independent`, and the comment should describe an independent sub-process rather than an ad hoc one.

The enumerator returned by `BPObjectCollection.Synchronized(...).GetEnumerator()` probably no longer converts implicitly to the non-generic `IEnumerator`. Since the loop below works on `items` as that type, I'll cast explicitly at all three assignments rather than change the local's type. I'm keeping the negated condition shape so the branch structure and the null-return path stay exactly as they are. A test should check three cases: an `Independent` sub-process sums its `ProcessRef` children, it sums its `DiagramRef` children when `ProcessRef` is null, and with neither reference no total is written. An embedded sub-process or plain activity should still sum its own children.